The generated starting world has only top leagues, so promotion and relegation between tiers can never happen in a new game. The playout logic exists in the game, but no world data ever uses it. Add a second tier below the Czech and Slovak extraligas, with eight clubs each and full rosters. Pair each with its extraliga: the Czech one decides by a best-of-seven series, the Slovak one by a double round-robin table. Everything already generated, including ids, clubs, players and the NHL schedule, must come out exactly as it does today, because the seed is fixed.

The builder creates clubs inside a foreach over the league array and then creates players inside a foreach over the clubs list. Every club and every player draws its qualities and names from the single seeded rng. The world has six leagues, no GameLeaguePair rows, and the summary line prints leagues.Length. Nothing in the world feeds the game's playout and relegation path. That path is probably GameLeagueService.CheckAndScheduleLeaguePlayout on the extraliga's MainStageEnd plus the 1 July promotion and relegation step, and I should check both before relying on them.

To add two new leagues I need the club and player generation as reusable steps. I turn the two loop bodies into local functions, AddClubs(GameLeague) and AddPlayers(GameClub). The original loops stay as one-line foreach calls, so the existing leagues are built in the same order as before. I could append the new leagues to the leagues array and clubData up front, but then their clubs would consume rng draws between the existing clubs and the players. Every player, sponsor and the NHL schedule would shift, which breaks the fixed-seed promise in the header comment.

So the second tier is built after the sponsors. I save the current rng, switch to a new Random with a fixed seed of its own, build the cze-1 and svk-1 leagues with the existing League helper, fill their clubData entries, add clubs and players, and then restore the original rng. Restoring it means the NHL schedule, which is built later from the same rng, draws exactly what it drew before. NewId is probably a counter or uses its own source, so the new rows also change the ids of anything created afterwards (the user, maybe schedule ids). I should check whether that matters. The new clubs are inserted on their own, filtered by league, because the earlier InsertClubList already wrote the rest. Players go into the shared players list, which is inserted afterwards anyway.

The leagues get the pool NotSet, so they have no Champions League place, and quality bands below the extraligas. The timing is the delicate part. The pairing needs the 1st league's playoff finished by the extraliga's MainStageEnd on 10 March, so the lower leagues' main stage ends in mid-January, at (1, 15) and (1, 16). The playouts start on 20 May, after both playoffs and the World Championship (from 1 May) and before the 11 June draft. I need to confirm what the League helper's tuple arguments mean in order, because a swapped date would break the pairing silently.

The pairs use P11_W4 for Czechia, where the last extraliga club meets the 1st league playoff winner. Slovakia uses P22_T, a double round robin of the extraliga's last two against the 1st league's finalists. Both have PlayoutStart on 20 May 2026. The header comment moves from six to eight leagues and describes the pairs. The summary line now counts leagues and league pairs from the database rather than the array, since the array no longer holds every league.

A test or check run should confirm several things. Every pre-existing club, player and sponsor keeps its values from before. The NHL balance check still passes. There are eight leagues, two league pairs, and 16 new clubs with 28 players each. Each lower league's playoff end date falls before 10 March of its extraliga.